When a Facebook wall post succeeds and nothing has registered for the post result, the success handler throws a null reference exception. A successful post should finish quietly when there is no listener. Only callers who actually registered should get the success notice.

In the success path for FacebookAction.POST_TO_WALL, the handler calls SFSAPISocialRequestsAndResponses.onFacebookPostDelegate directly with true, SocialResponseErrorCode.NO_ERROR and String.Empty. A C# delegate field is null until someone subscribes, so any caller that posts without listening for the result makes this invocation throw. That is the crash. The fix is to invoke the delegate only when it is non-null. I'm keeping the plain null test in place rather than adding a helper or a default empty subscriber in the shared class. The request is a local guard, and changing how the delegate starts out would touch other files.

The INVITE_FRIEND branch that follows probably calls its own delegate the same way, and so do the error paths. Those still need a look, but I'm leaving them alone for now. A test should run a successful POST_TO_WALL with the delegate unset and expect no exception. It should also run it with a subscriber and check that the subscriber gets true, NO_ERROR and an empty string.